ImageUrlLoader has three problems. Every successful download creates a new texture and sprite, and nothing ever frees them. Swapping URLs or destroying the loader therefore piles up textures in memory. Second, starting a load while the GameObject is inactive tries to start a coroutine, which Unity refuses. Third, when the Image sits on the loader's own GameObject, a failed load deactivates that GameObject. That kills the loader itself and stops it picking up later URLs. The wanted outcome: downloaded images are released when replaced or when the loader goes away, inactive loaders quietly skip loading, and a failed load hides the image without disabling the loader.

Right now the download coroutine takes the texture from UnityWebRequestTexture, wraps it with Sprite.Create, and assigns it straight to imageComponent.sprite. No reference to it is kept. When a newer URL arrives, the old sprite and texture are simply dropped. They are runtime-created assets, so they are not collected, and each URL change leaks a full texture. I'll keep the sprite I created in a field and release it through one helper that destroys both the texture and the sprite. I'll call that helper from OnDestroy and from the coroutine just after the request completes. Releasing only after the request returns means the old image stays visible while the new one downloads. I release regardless of the result, so on an error the fallback path takes over and no stale sprite survives. I only destroy what I created myself, so a fallback sprite assigned from the inspector is never touched.

LoadImage calls StartCoroutine unconditionally, and Unity rejects that on an inactive GameObject. An early return when !gameObject.activeInHierarchy avoids that. The URL itself is probably still stored by whatever calls LoadImage, but I should check whether anything re-triggers the load in OnEnable.

The visibility line calls imageComponent.gameObject.SetActive(sprite). When the Image shares the loader's GameObject, that deactivates the loader too, and with the new early return it could never load again. In that case I'll toggle imageComponent.enabled instead and keep SetActive for separate objects. The container handling stays as it is.

Tests should pin down several things. A second successful load destroys the first texture. Destroying the loader frees the current one. A failed load after a success leaves no dangling sprite. Loading while inactive does nothing. A failure with the Image on the same object leaves the GameObject active with the component disabled.